The linear regression indicator (the intercept and forecast pair) is out of step with the other technical indicators. It still registers its value labels on the view's annotations, and it takes its X axis from the stack. It offsets its plotted points by the segment gap, while the other indicators now use the chart's shared label collection, the main X axis and the indicator offset. The indicator should plot and label consistently with the rest, so it lines up with the chart and can be treated as ready like the others.

At present the indicator creates two ValueLabelLine objects, one for the intercept and one for the forecast, and adds both to OwnerView.Annotations. It then sets bResizingIndicatorNeeded so the stack gets resized. In CompleteWithChart it takes axisX from stack.AxisX. When it plots, each displayed X is arrX plus firstValueIndex plus GapBetweenSegments. The sibling slope indicator does the same things in the same way. Other indicators already add their labels to OwnerChart.volumeGridLines and set IsInitialized once their series and labels exist. I want this one to follow that convention so it doesn't drift.

I'll register both labels in OwnerChart.volumeGridLines. After both exist I'll set IsInitialized, which replaces the resize flag. Elsewhere IsInitialized is documented as meaning everything used unguarded later is in place. The comment above it still talks about a resize, so it probably needs updating. I'll take axisX from OwnerChart.xAxisMain. Creating the labels uses axisX, so it must be set before CreateSeries runs, and the existing ordering already guarantees that. The point offset changes from GapBetweenSegments to indicatorOffset. That shifts where the intercept and forecast points land, so the comment with the worked X example needs checking against the new offset. I should still look at whether anything else reads bResizingIndicatorNeeded. A test should pin down three things: both labels end up in volumeGridLines, IsInitialized becomes true after creation, and the first plotted X equals firstValueIndex plus indicatorOffset.